The payables list for purchases sometimes fails to load: when the last optional filter is applied, its text runs straight into the sort clause and the query breaks. The list should load correctly, sorted by due date, whichever filters are chosen.

The query is built from three string literals. The second ends with the placeholder {8}, and the third starts directly with ORDER BY, with no space between them. After string.Format, if {8} is empty, the space before the placeholder keeps the SQL valid. If {8} holds a filter fragment, though, its last token sits directly against ORDER. With a trailing number or column name that probably yields an invalid token like "0ORDER", and the query fails. How well it works depends on how the last filter happens to end, which makes the bug intermittent.

The simplest fix is a leading space on the ORDER BY literal. That guarantees a separator whatever {8} contains and leaves the filter builders alone. I could instead require every fragment to end with a space, but that spreads the fix across code I would still need to check. A test should format the command with a non-empty last filter and confirm the text has whitespace before ORDER BY and runs without error.